The customer recruit-plan search popup hides its toolbar buttons on load using button names that the shared base form's BUTTON_NAME does not appear to define, so it probably fails to build. When rows are saved, the request also carries each row's client code in a slot that should hold the row's sequence number. Both need fixing so the popup builds and updates the right records.

On load, Pop_Cust_Search_RecruitPlan_Load calls BASE_ButtonVisible with BUTTON_NAME.BASE_SEARCH, BASE_NEW, BASE_SAVE, BASE_DELETE and BASE_PRINT. The other forms I am fixing use plain names such as SEARCH, NEW, SAVE, DELETE and PRINT, so the enum probably uses those and the BASE_ forms are stale. I will switch to the plain names and keep the same five buttons hidden rather than adding aliases to the enum. Other forms may also use stale names, and those still need a look.

The save path builds dtReq rows from the current code id, the original code id, a third value, Docu_Id and Use_Yn. That third value currently comes from r["Clients_Cd"], but the slot is meant to identify the row by its sequence number. I will read r["Seq_No"] instead and keep the null-to-empty-string fallback. Before changing it I should check the dtReq column definitions and the procedure it feeds to confirm the slot's meaning, and check how new rows with no Seq_No are handled. A test should confirm that the popup builds and opens with those five buttons hidden, and that a saved row sends its Seq_No in that slot.